The pixel-blending code in the PDF renderer is hard to follow because its names say nothing about what it does. The blend-mode classes have names like FunctionFactory and ConditionSerializer, they derive from a base called XmlFileAttribute, and the per-pixel compositing entry point is called RebuildControl. None of these names relates to blending colour into a bitmap. Anyone reading the rendering surfaces has to open each class to learn that a call composites pixels. Clear names for the blend modes, their base and the compositing method are needed. Behaviour and rendered output must not change.

In this byte-backed rendering surface, every place that writes pixels hands off to `this.parentColor.RebuildControl`. There are three such places. The span loop blends one colour under the activity's coverage bytes. The row writer first unpacks a packed int buffer into `this.color` as four bytes per pixel. `SplitQueue` composites another surface through a mask, one row at a time. Each call computes a flat byte offset of (row × `renderImage.parentColor` + column) × 4, measured from `Bounds`. The name `RebuildControl` hides the fact that this call is an RGBA blend, and the names of the classes behind `parentColor` are just as opaque. The darken and colour-dodge implementations are `FunctionFactory` and `ConditionSerializer`, and both derive from `XmlFileAttribute`.

I am going to rename rather than wrap. I will call the method `BlendRgba`, the base `BlendCompositor`, and the two modes `DarkenCompositor` and `ColorDodgeCompositor`. Adding a well-named forwarding method beside the old one would leave both names alive, and the confusion would stay. A pure rename keeps every argument, offset expression and overload as it is, so the call sites in this file change only in the identifier.

The main risk is the overload set. The base declares four variants: int[] or byte[] destination, each combined with either a source buffer plus mask or a single packed colour plus mask. Every subclass overrides all four. If any base declaration or override keeps the old name, the `override` no longer matches and the build breaks. A worse case is a stray virtual that still compiles but is never dispatched. So I will rename all four in the base and in every subclass. Darken and dodge are two of them, and the other blend modes probably need the same treatment, which I still need to check. I also need to update the other rendering surfaces' call sites. These include the jagged `int[][]` and `byte[][]` surfaces, which index rows instead of computing a flat row offset. Overload resolution depends only on argument types, and those do not change, so each call binds to the same variant as before.

Tests should pin down that the output does not change. Rendering the same content with darken and dodge onto byte-backed and int-backed surfaces should give byte-identical bitmaps before and after the rename. The tests should cover the single-colour span path, the buffer row path and the masked `SplitQueue` path. A direct check of the flat offset is also worth adding: row 2, column 3 at width 100 should land on byte 812.